The field-metadata setup code carries redundant casts that the compiler or IDE flags as unnecessary. Every field registration wraps the running index counter in an explicit Int16 cast, although the counter is already declared as Int16. This adds noise to a block where readability matters, because the comment above it warns that field order defines the meaning of stored records. The same cleanup is wanted in the sibling record-metadata classes and in the messenger's message dispatch. The registrations should read cleanly with no change in behaviour: the same fields, order, indexes and storage types.

The setup method declares `Int16 fdi = 0` and then registers each field through `setupField(RecordMetadataId, (Int16) fdi++, ...)`, followed by `rmdb.AddFieldMetadata(...)`. There are seventeen registrations, from FMD_INSTANCE_ID through FMD_RESOLUTION_NOTE. Because `fdi` is already Int16, and C#'s postfix increment on a short yields a short, the `(Int16)` wrapper is a no-op cast. It is probably a leftover from a time when the counter had a different type, or simply a defensive habit. Analyzers flag it as an unnecessary cast, and across a long column of near-identical lines it hides the parts that actually differ: the constant, the name, the label and the storage type.

The fix is to drop the cast and pass `fdi++` directly. I considered the other ways the code suggests. I could change `fdi` to an int and keep a narrowing cast, or replace the running counter with literal indexes. Both are worse. The first keeps a cast that then becomes necessary. The second removes the property the surrounding comment depends on, that position in the sequence defines the index, and invites mistakes when fields are added. Keeping the counter and only removing the redundant conversion leaves the evaluation order exactly as it is. Each call still receives the current value and then increments it, so FMD_INSTANCE_ID still gets 0 and each later field gets the next value in the order listed.

The main edge case is overload resolution on `setupField`. If it has a single signature taking Int16, the argument type is identical before and after. If there are overloads, for example one taking int, an Int16 argument binds the same way whether or not it carries an explicit Int16 cast, because the expression type does not change. I still want to look at the declaration of `setupField` to confirm nothing is ambiguous. Overflow is not a concern with seventeen fields. The registration order, names, display labels and storage types (GUID, STRING, TIMESTAMP) stay untouched. So do the trailing wiring calls that register the last-modified-by field as the modified-by user and the last-modified date as the timestamp.

The same pattern appears in the related record-metadata class whose fields start with FMD_WORKSPACE_NAME, FMD_PHASE_NAME and FMD_ORDINAL. There the instance id sits at index 3 and is passed to `SetFieldIndexInstanceId`, so that file gets the identical edit in the same pass. The messenger's dispatch switch has the same kind of noise. Casts like `(Msg_Transfer)m.MsgTransfer` convert properties that are already typed as the target message class, so removing them is the same cleanup and keeps the warning count consistent across the project. Other record-metadata classes probably follow this template too, and I should search for any remaining `(Int16) fdi++` so the codebase ends up uniform.

Since the comment stresses that Create copies incoming fields by position, the change must not alter any stored layout, even by accident. I will keep every line in its current place and touch only the argument expression. I will leave the alignment padding after FMD_INSTANCE_ID's name string as it is, so the edit stays minimal and easy to review.

A test should pin down the resulting index of each field constant. It should cover FMD_INSTANCE_ID at 0 through FMD_RESOLUTION_NOTE at 16 in declaration order, plus the storage type of each field. For the sibling class it should check that the instance-id index passed to `SetFieldIndexInstanceId` is still 3. A round trip through Create that copies a record by position and reads the fields back by constant would catch any accidental shift.